The Titan emulator's playback manager cannot serve as the live playback, cue library or playback events service, so a client session connecting through the emulator hub cannot fire or release a playback at all. Its list of live playbacks is always empty, whatever has happened. What is wanted is for firing a playback to make it live and report its new live state to listeners, for releasing it to take it out of the live list and say whether it had been live, and for it to match the current event subscription signature. Without this, tests and front ends cannot exercise playbacks against the emulator.

Today PlaybackManager implements only IManager and IAcwServiceKeepAlive. It keeps playbackIdMap and cueIdToPlaybackIdMap, and its LivePlaybacks getter waits on EmulatorHub.CommunicationDelay and then returns a new empty List<int>, whatever state the playbacks are in. Its Subscribe still takes eventId, filter and clientId. The fixture side now takes a fourth masterClient argument, so the playback manager no longer lines up with the subscription contract either. A session that expects hub.LivePlayback, hub.CueLibrary and hub.PlaybackEvents has nothing behind them to call.

My plan is to make PlaybackManager itself implement ILivePlayback, ICueLibrary and IPlaybackEvents. It already owns the playback map, so a separate adapter would only repeat the lookups. The cost is that all three interfaces are large. I will implement the few members a connecting client needs for real. Every other member throws NotImplementedException, so an unsupported call fails loudly instead of returning a plausible but wrong default. Those signatures use types such as LevelAdjust, and probably others from Weltezo.Menus.Maths, so that namespace has to be imported.

The real behaviour is small. Play waits on the communication delay, looks the playback up in playbackIdMap, and calls its Fire(stream). It then passes the resulting live state to EmulatorHub.NotificationManager.PostLiveStateChanged, so subscribers to LiveStateChanged hear about it. Fire moves to the next cue, or to the first cue when the playback is not live. The override fade time is ignored and the cue goes live at once; I will say so in the doc comment. FireNextCue simply calls Play with -1f. ReleasePlayback records IsLive before calling Release, posts the live state from GetLiveState(stream), and returns the earlier value. Times, masks, release-to-home and priority are ignored. LivePlaybacks becomes the ids of the playbacks in the map whose IsLive is true. I still need to check that Playback really exposes Fire, Release, IsLive and GetLiveState with these shapes, and that the notification manager has PostLiveStateChanged. Any of them may need adding.

On edge cases, an unknown playback id reaches the dictionary indexer and throws KeyNotFoundException. That is acceptable for an emulator, but it is a deliberate choice. Releasing a playback that is not live returns false and still posts its state, which is harmless. Firing a playback that is already live should step to its next cue rather than restart it; that depends on how Fire treats the cue list, so I need to confirm it. Because both the playback map and the cue map are emptied together by Reset, LivePlaybacks after a reset is empty again.

Subscribe gains the masterClient parameter to match the other managers. The other services (fixtures, palettes) are changing alongside this to the same interface revisions, and the hub needs to expose this manager under its LivePlayback, CueLibrary and PlaybackEvents properties. AvailableEvents stays unimplemented for now.

A test should connect a hub the way the session does: Start, then load the simple show. It should then play a known playback on the live stream and assert that LivePlaybacks holds exactly that id. It should also assert that a LiveStateChanged event arrived with a single entry in the Running state. ReleasePlayback should return true, and the live list should then be empty. A second test should fire the programmer playback's next cue twice and check that its live state shows only that one cue as active. That pins down the "next cue, or first when not live" stepping.